The DataTable wrapper that scripts use no longer builds. Every field getter passes the script's row number straight into the table's row indexer, and that is no longer accepted now that a script number does not quietly turn into an integer. Separately, "Row Count" is a property but is registered as a method, so scripts and the documentation list it wrongly. I want the wrapper to compile again, keep its row lookups working as before, and show Row Count as a read-only property.

Both `GetFieldString` overloads and both `GetFieldNumber` overloads index `_dataTable.Rows` with the `ScriptNumber` row argument. That only worked while `ScriptNumber` converted to `int` implicitly. It now probably converts only explicitly, so each indexer call is a compile error. The fix is an explicit `(int)rowNum` at each of the four call sites. I prefer that to putting the implicit conversion back. An implicit number-to-integer conversion hides possible loss of the fraction, and other script wrappers are probably being updated the same way, for example the dictionary wrapper's `keys[(int)index]`, `Insert` and `RemoveAt`. Staying consistent with those matters more than saving four casts.

Edge cases: a fractional row number now goes through `ScriptNumber`'s explicit conversion. I still need to check whether that truncates or rounds, and make sure it matches how the other wrappers treat indexes. Negative or too-large row numbers still fail with the row collection's own exception, as before. The DBNull handling in the default-value overloads stays as it is.

`RowCount` is a `get`-only property but carries `ScriptObjectMethod`, so the script metadata describes it as something to call. Changing it to `ScriptObjectProperty` with the same name and description makes the wrapper report it correctly. Any scripts or help text that call it as "Row Count" with method syntax need a look.

Tests should pin down that `GetFieldString` and `GetFieldNumber` return the right cell for a whole-number row. They should check that the default-value overloads return the default on DBNull. They should also check that `RowCount` shows up as a property in the reflected script metadata and returns the table's row count.